The V21 rate proxy types (rate request and reply, transit-time enums and the rest) now live under the WeltaZo.Carriers.Fxf.Transaction.V21.Proxy namespace instead of WeltaZo.Carriers.Fdx.Fws.V21.Proxy. The helper in WeltaZo.Carriers.Fdx.Fws.V21 that turns a TransitTimeType into a day count still names the old location, so it no longer builds against the relocated proxy. It needs to resolve the relocated enum and keep giving exactly the same day counts, so transit estimates in rating stay the same.

Today the conversion is a single switch on tnt. Each case label names a member of WeltaZo.Carriers.Fdx.Fws.V21.Proxy.Rate.TransitTimeType in full and returns the matching integer: ONE_DAY gives 1, TWO_DAYS gives 2, and so on up to TWENTY_DAYS giving 20. Any value not listed falls to the default branch, which returns 9. The mapping does no arithmetic. It is a fixed table spelled out in case labels.

The problem is only where the type lives. The generated rate proxy has moved from the Fdx.Fws namespace to Fxf.Transaction, for both V20 and V21. The service helper that builds and caches rate requests now imports WeltaZo.Carriers.Fxf.Transaction.V21.Proxy.Rate, and its GetRates signature uses RateRequest and RateReply from there. Once the old namespace is gone, every fully qualified case label in this switch points at nothing and the file fails to compile. Even if both copies briefly existed, the labels would be a different enum type from whatever the caller now passes in.

The least disruptive fix is to change each case label's qualifier to WeltaZo.Carriers.Fxf.Transaction.V21.Proxy.Rate.TransitTimeType and leave the member names and return values alone. I could instead add a using directive or an alias and shorten the labels. That would read better, but this file's own namespace is WeltaZo.Carriers.Fdx.Fws.V21. A short "Proxy.Rate..." or bare type name could then bind against the enclosing namespace's children, or clash with other proxy areas that also define similarly named types. Full qualification leaves no doubt about which enum is meant. It also matches how the rest of the file already writes these references, so I'm keeping the explicit style and changing only the namespace prefix.

The member names have to exist unchanged on the relocated enum. EIGHT_DAYS through TWENTY_DAYS, ONE_DAY and the others are all expected to have carried over, but the compiler will catch any that didn't. The declared type of tnt matters just as much. It sits in the method signature rather than in the switch body, so I need to confirm it also refers to the Fxf.Transaction V21 enum. Otherwise the labels will not match the switch type. I'm leaving the default return of 9 exactly as it is. Changing what unmapped values produce is outside this relocation, and it deserves a separate look rather than being slipped in here.

Beyond this switch, anything else in the project that still spells out the old Fdx.Fws.V21.Proxy or Fdx.Fws.V20.Proxy rate namespace needs the same treatment. That excludes the V20 exception wrapper, the helpers that alias FdxAddress, and the service-map class that holds rate carrier code, service type, packaging and SmartPost indicia, which already use the Fxf.Transaction namespace. Some proxy areas, such as the V20 ship TrackingIdType, may still live under Fdx.Fws, so I should check each reference against where its type actually lives rather than rename blindly. A project-wide search for the old namespace string is the way to find the stragglers.

A test should pin the whole table. Every named TransitTimeType member on the relocated enum should map to its day count: 1 for ONE_DAY, 8 for EIGHT_DAYS, 20 for TWENTY_DAYS, and likewise for the rest. It should also check that a value outside the listed members still lands on 9. That protects against a label accidentally binding to the wrong enum, and against the move silently changing transit estimates.